Pressing a horizontal movement key restarts the footstep sound even when it is already playing, so it stutters or cuts off. Vertical keys behave properly. Both directions should start the sound only when it is not already playing.

Right now the footstep check reads GetButtonDown("Horizontal") || GetButtonDown("Vertical") && !isPlaying. Because && binds tighter than ||, the not-playing guard only covers the vertical branch. A horizontal press always calls Play() on the AudioSource, which restarts a clip that is already running. A vertical press correctly skips Play() when the clip is already playing. The intent is plainly that either key press starts the sound only when nothing is playing, so the fix is to group the two GetButtonDown calls in parentheses and apply the isPlaying guard to the whole group. Splitting this into two separate if statements would also work, but it would repeat the guard for no gain.

The GetButtonUp line that calls Stop() stays unchanged. Releasing either axis still stops the sound. A test should press Horizontal while the clip is already playing and confirm Play() is not called again, and also check that a fresh press from silence still starts the sound in both directions.